Callers that handle the results of request 037 currently compare raw ErrCD values: per entry (a value was read, there was no value, the trunk is not assigned, it timed out) and per whole request (done, cancelled, failed). This makes call sites hard to read and easy to get wrong. I want these outcomes exposed as named values that map directly onto the existing codes.

The class holds `_MSGCode` as a plain int, and the outcome of a 037 request is judged against scattered ErrCD constants. I am adding two nested enums. The first covers a single entry. NORMAL is -1 for a read that returns a value. BUSY maps to ErrCD.pbxNONE, NODATA to pbxTRK_NOT_ASSIGNED and TIMEOUT to pmTIMEOUT. The second covers the whole request: RET_OK maps to pmOK, RET_NODATA to pmUSERCANCEL and RET_NG to pmNG. Because each member is set to the existing ErrCD value and not given a new number, casting to and from int keeps what is on the wire unchanged. I still need to check that ErrCD's members are compile-time constants of an integral type and that none of them equals -1, or NORMAL will collide with one.

The names do not all match their meaning. BUSY means "no value" and RET_NODATA means "cancelled", so the summaries state the meanings explicitly. A test should check each member's numeric value against its ErrCD counterpart and that NORMAL is -1. Other files are getting unrelated cleanup of unused usings and one fully qualified `System.IO.Path` call, so no call site has to change yet.